The settings loading code is hard to read. Almost every registry key lookup wraps an `AppSettings.RegKey` member in a redundant `(RegKey)` cast before calling `ToString()`. Parsed values are cast to `int` after `int.Parse`, and a string literal is cast to `string`. Leftover "// P1" marker comments are scattered between the settings blocks. I want this noise cleaned out of `LoadSettings`, and out of the number-format check where settings are saved. Every key name, default and fallback must stay exactly as it is, so existing users' stored settings still load the same way.

`LoadSettings` reads most options by building a key name and passing it to `GetValueFromGlobalXML` or `GetValueFromUserXML` together with the `cXML` and `ModifyRegistry` instances. For the enum-based keys, the name is built as `((RegKey)AppSettings.RegKey.X).ToString()`. The parsed values then go through extra conversions: `(int)(int.Parse(sValue))`, and the number format fallback assigns `(string)"### ### ##0.00"`. Between the blocks sit bare "// P1" comments that say nothing about the code below them. The save path has the same cast pattern, for example where `sKey` is compared against the `Format` key to update `ms_App_NumberFormat`.

`int.Parse` already returns `int`, and a literal is already a `string`, so those casts are plain clutter. The `(RegKey)` cast is probably an identity cast, because `AppSettings.RegKey` is very likely the same enum that `RegKey` refers to. I still need to confirm that before relying on it. If `RegKey` turned out to be a different enum type, the cast would map by numeric value, and `ToString()` could produce a different member name. That would silently change the registry or XML key and lose users' stored settings. Once I confirm both names refer to one type, dropping the cast yields the same key strings.

I could go further. I could switch these lookups to string constants like the `q._4800_Footer` style used elsewhere in this method, or use `nameof`. Both would change how keys are spelled in source, and the first would risk a typo changing the persisted name. I only want the readable form `AppSettings.RegKey.X.ToString()`, which keeps the key text derived from the enum member exactly as today. The explanatory comments stay in place: the ones about fallback values, the `App.DbName` prefix for the default table, and the theme assignment chain. The fallback values themselves and the assignments stay as they are, because this pass is textual only.

The cases to watch are the composed keys and the value paths. The default-table key stays `App.DbName + "_" + …DefaultTable.ToString()`, so per-database keys such as "MyDb_DefaultTable" are unchanged. The integer paths for `mi_App_ZmenaPolePoptNa`, `iDefaultTable` and `mi_App_VelPisma` are still guarded by `fce.IsInteger`, so removing the outer cast cannot change overflow or parse behaviour. When `VelPisma` does not parse, the previous value is still left untouched, as before.

I am not touching everything in one go. In the save method, only the `Format` comparison changes; the `KontrolaAkt` branch right after it keeps its cast for now. One "// P1" marker before the block following `CheckAlerts` also remains. Those can be swept later. The rest of the file, and any other file using the same cast pattern, probably deserves the same look, but that is outside this change.

A test should check that each affected key name is identical before and after the cleanup: `Id_ZmenaPolePopt`, `ZmenitStavPopt`, `PolePopt`, `Format`, `DefaultTable` with its database prefix, `DisableMouseWheel`, `SpojTabHideSameRec`, `SubTableOffSet`, `SaveHideCol`, `SaveSortCol`, `EnableSortSubTable`, `SaveQuickLoadFilter`, `CopyRecCheckedDoc`, `Styl`, `Theme`, `VelPisma` and `CheckAlerts`. It should also check that loading from prepared values gives the same fields, including the fallbacks for empty or unparsable input. Finally, saving the `Format` key should still update `ms_App_NumberFormat`.